Validation rejects layouts whose type is Medical Information, so they can't be used where assessment-type layouts are expected. Assessment, SportsCode, game-analysis and the medical layout types are already accepted. Medical Information layouts should pass this check as well.

The validation builds a list named assessmentLayoutTypes. It starts with LayoutType.Assessment, SportsCode and GameAnalysis, then adds whatever Layout.GetMedicalLayoutTypes() returns. If the cast layout.LayoutType is not in that list, the layout is rejected. LayoutType.MedicalInformation is apparently not returned by GetMedicalLayoutTypes, so Medical Information layouts fail here. That is probably deliberate, since that helper likely means clinical medical layouts specifically, though I still need to confirm it.

I could add MedicalInformation to GetMedicalLayoutTypes instead. But other callers probably depend on that helper, and widening it could change their behaviour. So I'll add MedicalInformation to the local list only and update the comment to say so. If the helper ever starts returning it, the duplicate entry does no harm because the list is only used for Contains. A test should confirm that a MedicalInformation layout now passes this check, that a layout type outside the list is still rejected with the same error, and that the existing accepted types still pass.